Setting the Pattern attribute throws an invalid cast when the value passed in is a HatchStyle, which is exactly what GetAttribute hands back for Pattern. Reading the attribute and writing it back therefore fails. Setting Pattern should accept a boxed HatchStyle as well as a boxed short.

In the attribute switch, the Pattern case unboxes thisValue as short and then converts to HatchStyle. Unboxing in C# requires the exact boxed type, so a boxed HatchStyle fails the short unbox and throws InvalidCastException. The existing comment already notes the mismatch: GetAttribute returns a HatchStyle for Pattern. Other cases such as Line_Style and BarShape unbox straight to their enum. Pattern can't simply switch to that, because callers who pass a boxed short would then break.

So I branch on the runtime type. If thisValue is HatchStyle, I unbox it directly. Otherwise I keep the short path exactly as it is now. Other boxed integer types, like int, still fail as before, and I'm not widening that here. Tests should set Pattern with a boxed short and with a boxed HatchStyle, and round-trip the value from GetAttribute back into the setter without an exception. I'll also replace the stale comment.